Across the test suite, each test class carries its own copy of the steps that clear the town's cemetery setup, which the mod keeps across worlds. These copies have already drifted: some turn diagnostics on first and some do not. I want one shared way to reset the town, used everywhere, so every test starts and ends clean.

Right now SpiritTests has a private Reset that runs "cheat Afterlife on", queues the "СБРОСИТЬ" answer and has Gunther pick "Начать настройку города с нуля...". GraveTests has its own Reset without the cheat, and its callers add the cheat only sometimes. CemeteryTests, FuneralTests and ModTests inline the same three steps. The drift is the real risk. A reset that skips the cheat probably relies on an earlier call having turned diagnostics on, and the end-of-test resets exist so that no later world inherits the setup.

I'll put a ResetTown method on Play, since every caller already holds a Play and all of them reset through the mod's own menu. It always turns diagnostics on first. That makes the cheat line in GraveTests' Cemetery and in AGhostIsSummonedOnlyFromACemeteryGrave redundant. In FuneralTests' "three" the mid-test reset gains the cheat, which should be harmless. CemeteryTests still turns the cheat off afterwards. In SpiritTests I drop Reset and call play.ResetTown() at the start and end of OnTheCemeteryTheKeeperSummonsAGhostAndGhostsGoOutAtNight. The existing tests stay the check: their assertions must still pass unchanged.